The photos page's button and callback handlers no longer match the rest of the page, so upload, download, delete and move do not work. They rely on an old album model, reader and helpers. Selected albums should copy to the PC, with a photo that sits in several of them copied once. Uploads should target the selected album by its name and accept every supported media type. Delete should remove each photo of the selected albums once. The items-changed callback should remove the items it is given, not download them. This matters because these are the page's core actions.

Right now the handlers call members the page is moving away from. They guard uploads with `IsDemoRestricted()`, and that check returns early when it is false, which looks backwards. Files are picked with `SupportedFileType.Files` and filtered through `ContentHelper.IsPhoto`. The target album comes from `PhotosAlbumType` and `Id`, and the work goes to `UploadFilesAsync`, `DownloadItemsAsync`, `DeleteAlbumsAsync` and `ImportItemsAsync`. Download reads albums through `GetItemsForAlbumAsync`, skips any album with `CanBeDownloaded` false, and dedups on a string `DataId`. `OnItemsChanged` hides the overlay and then starts a download. That contradicts what the callback is for.

The cause is drift. The page's copy path has become `CopyPhotosAsync`, which checks `AreFileOperationsAvailable` and groups the photos by album through `PhotosExportWorker.GroupItemsByAlbum`. The album model exposes `AlbumType`, `Title` and a numeric item `Id`. So I want each handler to call the page's actual operations and model rather than adding adapters over the old names. Adapters would keep two vocabularies alive in one class.

For uploads I gate on `IsFileImportAvailable` and return when it is false, which fixes the inverted guard. I pick files and query folders with `MediaTypeHelper.AllMediaExtensions` and keep a file only if `IsSupportedMediaExtension` accepts its extension. For picked paths that is `Path.GetExtension`; for the folder query's storage files it is `FileType`. I no longer filter with `IsPhoto`, so videos in the supported set can be uploaded too. The folder path now builds `UploadItem` from `picked.Path`, the same shape the file path uses. The target stays null unless exactly one album is selected and its `AlbumType` is `Album`. It is then the album's `Title`, probably because the import lays items into a folder named after the album, and an internal id means nothing there. Both uploads go to `HandleCopySelectedToCacheAsync`.

For download I drop the `CanBeDownloaded` filter, so any selected album counts and only an empty selection returns early. The dedup set becomes a `HashSet<long>` keyed on `Id`. The first appearance of a photo still decides its place in the queue. The result goes to `CopyPhotosAsync` with `copyAsSingle` false, which gives one sub-folder per album. Move and album-items go the same way. Delete reads every item of the selected albums via `ReadItemsAsync` and applies `Distinct` before `DeleteItemsAsync`, because a photo shows up both in its folder album and in the libraries. `Distinct` relies on `PhotosItem` equality. If the reader hands back separate instances for the same photo, that needs a look; otherwise dedup by `Id` the way download does. `OnItemsChanged` keeps its early return on an empty list and its visibility switch, but then calls `DeleteItemsAsync`, and its comments should say removal.

The `api` and `displays` usings drop out because nothing in this file needs them any more. Elsewhere, the page's export code still has to line up with these paths: the worker's progress and completion events must be wired the right way round, and `IsWorking` must be set while a session runs. Whatever replaces the old `AlbumGroups` collection also has to feed `albumList`.

A test should check several things. A photo in two selected albums is copied and deleted only once. Uploading with a single `Album`-type selection targets its title, while any other selection gives no target. Files with unsupported extensions are dropped from both upload paths. An empty item list leaves the overlay and main content visibility unchanged and removes nothing.